The GUI test classes each carry their own private copies of the same reflection plumbing. That covers reading a message box's hidden text, calling a control's protected OnClick or OnDragDrop, pressing a dialog button by caption, choosing a file in Mono's file dialog, and locating the stubs folder. CameraJobsTests, EngineeringTests and ProductionTests have drifted apart. One searches only top-level buttons, another searches into panels, and one types into a combo box instead of driving the dialog. I want one shared set of these helpers used by every test class, so that fixes land once and the tests behave the same way.

In CameraJobsTests the dialog watcher reads the message text through a FieldInfo lookup of "msgbox_text" with NonPublic and Instance flags. Clicking a non-MenuItem target goes through a private raise, which only forwards to a private invoke that calls GetMethod with NonPublic, Public and Instance and then Invoke. The drag-drop test also calls raise on the picture with "OnDragDrop". The class also defines press, which scans only f.Controls.OfType(Of Button) and compares the caption with ampersands stripped. It also defines chooseFile, which reads the dialog's "owner" field, calls FileDialog.SetFileAndDirectory and clicks openSaveButton. EngineeringTests has its own raise, only NonPublic and with a single EventArgs, plus inline button scanning. ProductionTests has a recursive findButton that checks Visible and trims, and it walks up the directory tree looking for stubs.

I am moving these into a shared Helpers module. It holds part for a property or field by name, invoke, findButton, press built on findButton, chooseFile, stub and logText. Then each class calls the module. I am not picking one class's version and making it Public Shared there, because that would tie the other test classes to that class. A module lets VB call them unqualified, so call sites stay short. For press I take ProductionTests' recursive, visible-only findButton rather than CameraJobsTests' top-level scan. That way buttons inside a panel are found, and a hidden button with a matching caption is skipped. This does change CameraJobsTests slightly: captions are now trimmed and invisible buttons are ignored. That should only make matches more reliable, but it needs a check against the dialogs it answers. The raise wrapper disappears. Its callers in CameraJobsTests used it for OnClick and OnDragDrop, and invoke with a ParamArray takes the single event args directly.

part tries a property before a field and returns Nothing when neither exists. The msgbox_text check therefore keeps its old meaning: a plain form without that member adds no message. CStr now applies to the returned object rather than to GetValue. invoke will still throw a NullReferenceException if the method is missing, as before, which is acceptable in a test. The System.Reflection import goes away from this file once nothing here names FieldInfo, MethodInfo or BindingFlags.

EngineeringTests and ProductionTests change along with this file. ProductionTests' player-log polling becomes logText and its stubs walk becomes stub, which resolves a fixed four levels up from the base directory instead of searching upward. That assumption should be confirmed against the build output layout. EngineeringTests' file answer goes through chooseFile instead of typing into the combo box. There is no new behaviour to pin with fresh tests. The existing suites are the check: the camera-job message capture, the drag-drop replacement of picture.Image, and the button presses in all three classes should pass unchanged.